The adventure result type is referenced without its namespace in the UI manager and the adventure system, so it does not resolve cleanly now that the protocol types live under sanguoprotocol. Also, callers asking a simple confirm question are forced to supply a cancel handler even when they have nothing to do on cancel.

CloseAdventureUI takes a bare SCAdventureResult, as do the listener, the result list and the deserialize call in SYSAdventureSystem. The new adventure screen passes a sanguoprotocol.SCAdventureResult into CloseAdventureUI. So I qualify the type everywhere it appears, and I do not add a using directive. Qualifying keeps the message type on the MN_FinishedAdventure broadcast and on the AddListener and RemoveListener generics the same. A mismatch there would probably only fail at runtime, when the message is dispatched. The other SYSAdventureSystem references need the same treatment in this change.

For ShowConfirmAskUI, I default FuncCancel to null. UIMessageBoxConfirm already null-checks the cancel handler before calling it, so a missing handler just closes the box. Existing three-argument callers are unaffected. A test should confirm that cancelling a box opened with no cancel handler closes it without error, and that finishing an adventure still reaches OnAdventureFinish.